The ASAP2 model has no way to mark the document root, configuration data or axis elements with their own node kinds. It also cannot tell an absent string encoding apart from real ASCII, or flag an unrecognised index mode. Callers need these cases kept distinct instead of quietly taking a valid default.

The node-kind enum ends at CANAPE_EXT, so the tree has nothing to tag a root, a config block or an axis with. Those would need to borrow an unrelated kind. The encoding enum starts with ASCII, and C# enum defaults are 0, so an encoding that was never set probably looks exactly like ASCII. The index-mode enum ends at ALTERNATE_CURVES and has no value for input it does not recognise, so bad input would probably be forced into a real mode.

I'm adding the new node kinds at the end of their enum and INVALID at the end of the index-mode enum, so existing ordinals do not move. For encoding, UNDEFINED = -1 leaves ASCII through UTF32 unchanged. Making the field nullable would also work, but it would change every signature that uses it. Switches over these enums, and any Description or name lookups, still need checking so the new members don't fall through. Tests should cover a missing encoding, an unknown index mode and the new node kinds.